Several list variables in this report builder are named after something other than what they hold, which makes the code hard to follow and easy to get wrong. The list filled from the consciousness-level column holds "아님"/"혼수" but is called crashObstacleList. The list for the transfer-to-seat item (옮겨 앉기) is called removeToList. The bowel-control list (대변조절) is called urinaryIncontinenceList. Please rename these so that each name matches the column it feeds (혼수, 옮겨앉기, 대변조절). The same is being done across the other report classes. The report output must stay exactly the same.

Right now the method declares one list of strings per assessment column. For each qualifying row, it switches on a numeric field to append a Korean label, then copies the last entry of each list into the matching column of row1. Three of these lists carry misleading names. crashObstacleList is filled from rowRe[33], commented "의식 수준", with "아님" or "혼수", and is written to the "혼수" column. removeToList is filled from rowRe[69], commented "옮겨 앉기", and written to "옮겨앉기". urinaryIncontinenceList is filled from rowRe[73], commented "대변조절", and written to "대변조절". Its name says urinary incontinence, yet the data is bowel control, and that is the kind of mix-up that leads someone to wire the wrong column later.

Nothing behaves wrongly, so this is purely about names. I'll call them comaList, moveSitList and bowelControlList. That matches the names the sibling report classes are moving to: comaList and moveSitList show up there too. Using one vocabulary across files helps when comparing the reports. I considered going further, for example folding all these parallel lists into a per-row record, since only the last element of each is ever read. That would change the structure, though, and it is worth doing separately. A straight rename keeps the review trivial.

Each list has three kinds of touch points: the declaration, the Add calls inside its switch, and the read back through the list's own Count - 1 when filling row1. Every one of these has to change together, otherwise the code won't compile. In C# a missed reference fails loudly, so the compiler catches it. A rename in a bulk search-and-replace is the risk to watch. urinaryIncontinenceList and removeToList are specific enough that they shouldn't collide with anything else, but I'll rename per symbol rather than by text anyway. The other lists, such as putOnTheClothesList and RestroomList, are left alone here. RestroomList has odd capitalisation, but that is out of scope.

For edge cases, the switches have no default branch, so an unexpected code leaves the list one entry short. The Count - 1 read would then pick up the previous row's value, or throw when the list is empty. That behaviour is the same before and after the rename, and I'm not changing it here. The values and the DataTable column keys ("혼수", "옮겨앉기", "대변조절") stay byte-for-byte the same, so the shape of the report doesn't change.

Beyond this file, I should check that nothing else references these local names. They are locals inside the method, so probably nothing does. It is still worth a quick search in case any code was copy-pasted from elsewhere. The companion files are getting their own renames in the same sweep, and those are independent of this one.

For a test, the useful thing to pin down is that output is unchanged. Feed a small DataTable with known codes in columns 33, 69 and 73. Check that the resulting rows carry "혼수"/"아님", the right 옮겨앉기 label (for example code 8 gives "행위 발생안함") and the right 대변조절 label (code 3 gives "조절 못함"). Then compare against output captured before the rename.